When an ADC archive is converted to COMTRADE, the analog values in the dat file are cut down to whole numbers, so any fractional part of a sample is lost and the exported waveforms are less precise than the archive. The dat file should carry each analog sample value as it is stored. The surrounding code is also hard to follow: the cfg start and trigger times, the recording duration and the digital record count sit under names that say something else. Those names should describe what the values actually are.

In the ADC branch of the dat writer, each sample's values are written after a comma with a cast to int. The cast truncates toward zero, so a stored 12.7 comes out as 12 and a stored -0.4 comes out as 0. A COMTRADE reader scales the dat integers or numbers by the cfg's per-channel factors and cannot recover the lost fraction. The cast is the only thing discarding precision here, so I drop it and write the value itself.

The reasoning around the names matters because the code already misleads. The cfg section writes two timestamps: the first is the start of the recording and the second is the trigger point. These are held in adcInfo and snapInfo, which say nothing about their role. In the phasor/analog path they are rebuilt from the first parameter's sec and ms, and the second is set equal to the first. In the ADC path the first comes from arch.Second and the second from arch.StartSecond plus arch.Millisecond. I rename them startTime and triggerTime so that the two cfg lines read as what they are. In the dat loop, k is really the recording length in seconds (totalSamples divided by rate), so durationSeconds fits. analogsCount actually holds arch.DigitalRecords.Count, and a comment has to apologise for that; digitalRecordsCount makes the comment unnecessary, so I shorten it. Renaming is cheaper and clearer than keeping comments that explain bad names.

There is also snap = arch.AdcSamples.First(), which nothing reads. It is not just dead code. First() throws on an empty list, so an ADC archive with no samples currently fails before the loop. The loop is bounded by totalSamples and indexes AdcSamples[i], so once the line is gone that case depends on totalSamples matching the sample list. Where totalSamples is set for ADC archives still needs a look, to confirm it cannot exceed AdcSamples.Count.

One point needs checking with the uncast value. Writing a non-integer number through the StreamWriter uses the writer's own format provider, not ConverterStatic.IC, which the cfg lines pass explicitly. If the writer is built with the current culture, a machine that uses a comma as its decimal separator would break the comma-separated dat row. I have to confirm how sw is created, and whether the element type of x.Values makes this matter, before relying on plain Write. The int cast hid this because integers have no decimal separator.

Nothing else in the file should need to change because of the renames. They are all local to this method, and the format strings, the "1" section count, the rate/sample line, "ASCII" and the time multiplier line stay as they are. millisecondsPerSample is still durationSeconds times 1000 divided by totalSamples, which works out to 1000 / rate, so the timestamps are unchanged. The quality flag is still written first, and the 16 digital columns are still gated by the digital record count being greater than zero.

A test should convert a small ADC archive whose samples have fractional and negative values and assert that the dat rows contain those values exactly rather than truncated integers. It should run under a culture with a comma decimal separator, to pin down that the separator stays a dot. It should also confirm that the cfg start and trigger lines match arch.Second and arch.StartSecond plus arch.Millisecond, and that the digital columns still appear only when digital records exist.